Quest rewards have no single way to get their icon. Showing one means repeating the sprite names for gold, crystals, teeth, experience and reputation in each place. Those names are private to ItemUISetter, so the copies can drift from it. Any UI should show the correct reward icon from one shared source.

ItemUISetter holds the currency sprite names as private constants: "gold", "crystals", "dr_tooth", "xp", "score" and "glory". Only that class can read them. Code that maps a quest reward to an icon would have to copy the strings, and the copies could quietly drift from ItemUISetter. I make the constants public and keep their values, so ItemUISetter behaves as before. A copy in another class, or a separate lookup table, would be a second source of truth, and I want to avoid that.

The new mapping lives as a SpriteName extension on QuestRewardItem in EnumExtensions. The currency types return these constants. The health and mana potions resolve through InvDatabase using BaseItemType.LifePotion and BaseItemType.ManaPotion. Any other type falls back to the item looked up by reward.data. SPRITE_SCORE has no reward case, so making it public changes nothing there. A test should check each currency type's sprite name and both potion icons.